The end-of-level popups have two problems. First, the moves count they report to analytics is wrong when the player bought extra moves with a continue: the bought moves are not counted, so the moves used come out too low. Second, pressing replay always reloads the game scene. It does this even when the player has no lives left or has already passed every level, so a level starts that should not be playable. In those cases replay should send the player to the home screen, which shows the popup that explains why.

Today SetValuesAnalytics stores _Moves as movesLevel minus moves. movesLevel is the level's base budget and moves is what remains. Each continue the player buys adds Variables.NumExtraMoves to the budget, and movesAdd counts those continues. Once a continue has been taken, the remaining moves can include bought ones, so the subtraction undercounts and could even go negative. The fix is to count the real budget, movesLevel plus movesAdd times NumExtraMoves, before subtracting. I also update the doc comment so the meaning of each argument is clear.

OnReplayButtonPressed closes the popup and loads "GameScene" unconditionally. A lost level has just spent a life, so TotalLives can be zero at this point. After a win, LevelNeedPlay may already point past the last level. Rather than teaching the popup to open the notice popups itself, I set notLife and notLevel on PuzzleMatchManager.instance and load "HomeScene" when either is set. The home screen probably reads those flags to show the right popup, so I should confirm that it does. If it does, the popup logic stays in one place and the popups don't need to know about each other.

The conditions need care. notLife should be TotalLives == 0. notLevel should be LevelNeedPlay > levelAmount, which means "beyond the last level", not "at it". Subclasses that override the virtual OnReplayButtonPressed need a check that they still call the base method. Tests should pin down that replay after a win moves on to the next level, that the lost-level life is spent once, and that replay with zero lives or past the last level lands on HomeScene. They should also pin down that the moves reported after a continue include the bought moves.